The guild event PvP serializer still uses the old names for ResGuildEventPvPMatching.ResultCode and eGuildEventPvPResult. Those names no longer match the protocol. The matching codes 0–7 now mean OK, UNKNOWN_ERROR, TABLE_DATA_ERROR, EXPIRE_SEASON and so on. The PvP result is now 0 = tie, 1 = win, 2 = lose. The client currently reads a 0 as a win when the server means a tie.

The serializer should map each wire number to the correctly named member, and the numbers on the wire should stay exactly as they are. Without this, players see wrong match outcomes and wrong error reasons.

This part of the serializer handles two enums with explicit numeric switches. For ResGuildEventPvPMatching.ResultCode, the writer switches on the value cast to int and writes the literal 0 through 7 under field 1 as a varint. The reader takes an int and assigns a named member: SUCCESS, GMP_UNDER, ERROR_PARAM, CHALLENGE_TIMEUP, OTHER_NG, CHALLENGE_COST, GIVEUP and OTHER_SUCCESS. pvp_result works the same way under field 4. The writer accepts only 0 to 2, and the reader maps 0, 1 and 2 to WIN, LOSE and TIE. The comments inside the cases repeat those names.

The wire numbers are right. The names attached to them are stale. The enum definitions have probably already been renamed to the server's scheme, because the sibling serializers for GiantBossInResponse, GiantBossInfoResponse, ResRevival and ResEventDungeonMissionReward are moving to OK / UNKNOWN_ERROR / TABLE_DATA_ERROR in the same way. If so, the reader's references to members like SUCCESS or GIVEUP no longer compile.

The more serious part is eGuildEventPvPResult. This is not a pure rename, because the meaning of each number shifts: 0 becomes GUILD_EVENT_PVP_RESULT_TIE, 1 becomes WIN and 2 becomes LOSE. Anything that assumes 0 is a win is wrong today.

I keep every numeric case and every written literal exactly as it is. I only change the member each number reads into, plus the comments that name them. I could also reorder the cases so they read win, lose, tie. That would make it easy to slip and change a number, and the numbers are the contract with the server.

I also won't switch the writer to cast the enum member to int, the way the ResRevival writer does. That would change the code's shape for no gain. For the same reason I don't renumber anything to keep the old names' meanings.

The name NOT_FOUND_GULD_EVENT_SN has an unusual spelling. I use it exactly as the enum definition has to spell it. Correcting it here alone would just break the build. The stray trailing space in the old GIVEUP comment goes away with the rename. I also update the pvp_result writer comment so it says TIE, WIN and LOSE are the accepted 0 to 2.

The default branches stay untouched. For pvp_result, the existing comment says any value other than 0 to 2 throws and aborts the whole message. For the matching code, anything outside 0 to 7 falls through to the default branch as before. Only the named members change, so the bytes produced for any given number do not change.

Beyond this file, the sibling serializers need the same renaming, and it is probably being done alongside. I still need to look at every caller that switches on or compares against the old names. The pvp_result display logic needs special attention: code written for "0 means win" compiles fine once renamed to GUILD_EVENT_PVP_RESULT_TIE, but any place that compared raw ints would now silently show the wrong outcome.

Tests should round-trip every ResultCode from 0 through 7 and every pvp_result from 0 through 2, checking that each decodes to the newly named member. They should also pin the bytes. OK writes tag 0x08 followed by 0x00. A tie in pvp_result writes tag 0x20, which is field 4 as a varint, followed by 0x00. A win writes 0x20 0x01. One more test should confirm that writing a pvp_result of 3 still throws.